The code that auto-detects the engine DLL and voice folder stores what it finds in locals named v1 and v2. Readers have to trace the calls to learn what each one holds. The names should say that one is the DLL file and the other is the voice directory. Behaviour should stay exactly as it is.

The method calls FindDll(baseFolder) and then FindVoice(baseFolder), but only when the first result is not null. It runs ValidateDll and ValidateVoice on the two results. It then writes them into _engineOption.CurrentValue as the DllFile and VoiceDirectory SpecialPaths and returns true. The names v1 and v2 hide which value is which. That makes a mistake easy, such as passing the voice path to ValidateDll. I am renaming them to dllFile and voiceDirectory so they match the DllFile and VoiceDirectory properties they end up in.

This is only a rename. Every use inside the block has to change together: the null checks, both Validate calls and the `with` expression. The evaluation order has to stay the same, with the voice search after a DLL is found and the short-circuit before validation, because the comments above rely on it. Other files are getting the same kind of cleanup, such as hoge becoming currentProfiles. Existing tests should still pass unchanged.